The generated-style runtime wrappers (NewFolioSum, NewGroup and many similar types) call the runtime helpers `com.ms.vjsharp.lang.ObjectImpl.clone`, `getClass` and `jloToString`. At each call site they cast the argument to `object` or `System.Object` first, even though the value already converts to `object` implicitly. The casts add noise, trigger redundant-cast analyzer warnings, and are written three different ways across the codebase. I want these calls to pass the value directly. Behaviour must not change: null owners must still fail at construction, and cloning and string conversion must work exactly as they do now.

Several nested and outer types in this file override `MemberwiseClone` as a `public virtual object` method. Each override first calls `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`. The `FieldConstr` constructors in both NewFolioSum and NewGroup store `owner` and then call `ObjectImpl.getClass((object)owner)`. Related files use the same pattern. Some guard the call with `if (owner == null)` and some use `jloToString((object)this)` in `ToString`. The comments in those files say the `getClass` call exists to raise a null-reference error when the owner is missing. Its return value is discarded. In the `FieldConstr` constructors here the call runs unconditionally, so a non-null owner just gets its class looked up and thrown away.

In every case the explicit cast is an upcast of a reference type to `object`, and C# performs that conversion implicitly. The casts do nothing at runtime. The spelling also varies between `(object)`, `(System.Object)` and `(Object)`, which makes the sites harder to read and to search. The clean fix is to pass `this`, `owner`, `links`, `invoker` and the rest directly.

There is one thing to confirm before removing the casts. An explicit cast to `object` can matter for overload resolution. If `ObjectImpl.getClass`, `clone` or `jloToString` had overloads taking a more specific parameter type, dropping the cast could bind the call to a different method. That is most likely with a null literal or a typed null such as `owner` in the guarded branches. I still need to look at the `ObjectImpl` signatures. If each helper has a single `object` parameter, the argument binds the same way with or without the cast and the compiled calls should be identical. If any overload exists that a `Constr`, `this` or similar argument could prefer, I keep the cast at that site.

I am deliberately not going further. I could remove the `getClass` calls entirely or replace them with explicit null checks that throw. That would change which exception type callers see, and the comments in neighbouring files show the current null failure is intentional. Likewise the `clone` call before `base.MemberwiseClone()` may carry runtime checks around cloneability, such as the `CloneNotSupportedException` declared in attributes elsewhere, so it stays. This change is purely syntactic.

The same edit applies across every file that uses the pattern. That includes the inner classes in the document, config, query, datatypes and UI namespaces, plus `RelLink`, and some files beyond those. I should cover the plain `ObjectImpl.` spellings that rely on a `using` directive as well as the fully qualified ones, so the codebase ends up consistent. Casts inside the guarded `if (x == null)` blocks need the same overload check, because there the argument is always null.

Tests should pin the behaviour that must survive. Constructing a `FieldConstr` or one of the other inner types with a null owner still throws the same exception as before. `MemberwiseClone` on each of these types still returns a distinct copy with the same field values. `ToString` on the config inner classes still returns the same `jloToString` output. A clean build with no new warnings, and ideally no redundant-cast warnings left at these sites, confirms the edit is complete.